The host falls over when players drop out at the wrong time. If a player quits while the game is starting, the host can crash or hang instead of dropping that player and starting without them. The lobby also keeps accepting new players after the host has started a game below the player limit. Round trips longer than a second are measured wrongly, and answer timestamps that arrive together can be garbled. The host should drop lost players cleanly, refuse late joiners once a game starts, and read every message correctly.

Several threads share state in the server. The per-client thread handles the nickname, the keep-alive loop and the time sync. The accept loop adds to `clients`. The game loop clears and reads `results`, and the answer-polling code adds to it. None of this access is locked today. A client thread that calls `server.clients.Remove(this)` while the start routine is walking `clients` to check `ready` can throw a modified-collection exception. That is probably the crash when a player quits as the game starts. So every add and remove on `clients` and `results`, the start routine's foreach on `clients` and the foreach on `results` go under a lock on the list itself. No lock is held across anything that blocks for long.

The sync catch only handles `ObjectDisposedException`. A peer that goes away mid-read or mid-write more likely surfaces as an `IOException` or `SocketException`, and those escape the thread without removing the client. Its `ready` flag then never becomes true, and the start loop spins forever. I'll widen the catch with an exception filter to those three types, rather than catching everything, so real bugs still show up. The two keep-alive failure paths remove the client but never close the `TcpClient`, so I'll close it there as the catch already does.

Every read has the form `stream.Read(bytes, 0, client.Available)`, mostly after allocating `bytes` from an earlier `Available`. If more data lands in between, the count exceeds the buffer and `Read` throws. In the sync step the buffer is the one-byte "A" array, so any extra data breaks it. Passing `bytes.Length` fixes this everywhere. Answer timestamps are different. Taking everything available means two queued answers, or a partial one, get read as one double. So I'll wait until at least 8 bytes are there and read exactly 8. The client side needs the same change for the clock (8 bytes) and the round trip (4 bytes), which can arrive together.

`miliDelta` uses `(now - previousCheck).Milliseconds`, which is only the millisecond part of the span. A 1.2-second round trip reads as 200. `TotalMilliseconds` cast to int is what's meant. I'm leaving the keep-alive check `(DateTime.Now - previousCheck).Seconds > 1f` alone here, though it has a similar component quirk.

The accept loop busy-waits on `Pending()` until the lobby is full. If the host starts early, it keeps accepting, and a late joiner lands in `clients` mid-game. I'll also stop waiting when `gameStarts` is set, then break out before `AcceptTcpClient`. The listener is presumably stopped afterwards, so the late player gets a refused connection, but that still needs a look. I'm also moving `endGame = true` after the points list is built from `clients`. Setting it first probably lets another thread react and tear down clients while the list is being read.

Tests should cover these cases. A host started with one of two players joined must refuse a new player. A player who quits right before start must be dropped, while the remaining player still reaches "SYNC DONE" and the game scene. A keep-alive with two players must not log "CONNECTION LOST". On the client side, a server that greets with something other than ACCEPT should send the player back to the title screen.